The time zone class and its neighbours still bind to the `pritatix` namespaces for the Java-style runtime types. Other code and tests already expect the `java` namespaces, so these types don't line up. They should derive from and use `java.util.TimeZone` and the related types so everything resolves against the same runtime.

`BWMasterSystemTimeZone` imports `pritatix`, `pritatix.lang` and `pritatix.util`, extends `pritatix.util.TimeZone`, and builds its `gmtZone` from `pritatix.util.TimeZone.getTimeZone("GMT")`. Its neighbours do the same: `FormatterFactory` keeps a shared GMT zone, and `DateUtils` works with `Date`, `Calendar`, `Integer` and `StringBuilder`. Meanwhile the new date tests use `java.util` and `java.text` directly. A zone from one namespace can't be handed to code that expects the other, so I'm moving every reference to `java`, `java.lang` and `java.util`.

This is a rename only. The GMT lookup, the fixed offsets, the DST table with its fill counter, and the calendar arithmetic all stay as they are. I'm changing the fully qualified `global::` names in `FormatterFactory` as well as the using directives, since those names would otherwise still bind to `pritatix`. Any other file that still mentions `pritatix` needs a look too. The tests should pin down the GMT/UTC behaviour the code depends on: a `yyyyMMdd` round trip, zero-based months, and month-end carry.